The TF simulator result item still builds its ProcessedData and SimulatorData with the Separate YCbCr layout, which no longer lines up with how the rest of ANR and TF now read simulator output. TF results should be read with the planar layout, consistent with the other modules.

The method ends by returning either a ProcessedData (when m_toProcessData is set, also passing targetFolder) or a raw SimulatorData. Both are given YCbCrImageReaderInfo.LayoutFormat.Separate. The surrounding work moves every reader call to LayoutFormat.Planar. That includes the ANR images result item, which used ACR_420_RLX, the ANR MFSR input reads, which used LOAD_Y_ONLY, and the TF MFSR input call, which also used Separate. Leaving this one on Separate would make TF results the odd one out, and if the enum member is dropped it would probably stop compiling.

I only swap the layout argument and keep the ternary and all other arguments as they are. That way the processed and raw paths still differ only in the target folder. I still need to check that no other caller in TF depends on Separate. A test should confirm that both the processed and raw branches hand the reader the planar layout, and that the dumped frames decode with the expected plane sizes.